Symbols and notes for rebar meshes shown as customized land at each other's custom positions, and some hidden or edge-case sets misbehave. While fixing these, the bar angle readings should also be confirmed not to depend on which way a bar points in plan.

The existing RebarInfo test builds a bar whose first leg runs along +X and then turns left. It checks that BendingYAngles[0] is 0, BendingYAngles[1] is 90 and RotationXAngles[1] is -90, to three decimals. Nothing yet shows that these values hold when the same shape is turned in plan. The mesh work elsewhere now feeds longitudinal and crossing bars through the same geometry paths with different directions. A reading tied to the world X axis would quietly give different symbols for bars along Y.

I am adding a second bar to the same test, built with the same Bar(12, 24, …) helper and the same second argument of 0. It is turned a quarter about Z: its first leg runs 1000 along +Y and then 500 along -X. That is still a left turn, so the expected triple stays 0, 90 and -90. I round the three values and compare them as one sequence, so a failure shows all three at once. Mirrored bars and turns out of plane are left for separate cases.